The bookkeeping code in GameData has leftover names that make it hard to read. AddSeconds takes a parameter called `secc` and straight away copies it into a local `sec`, and later code uses both. The equipment-claiming code counts blueprint fragments in a variable called `count2`. Tidy these names so the intent is obvious. Nothing about how the game behaves should change.

Today AddSeconds takes `secc`, assigns it to a local `int sec`, and uses `sec` in the body. The offline-summary check near the end compares `secc > 600` instead. The two always hold the same value because nothing reassigns between them, so the split only confuses the reader. I can rename the parameter to `sec` and drop the copy, which makes that check read `sec > 600`. This is not a fix. It is safe only if nothing in the method writes to `sec` before that check, so I need to read the full body to confirm it. Callers pass the argument by position, so they probably need no change, though it is worth a quick search for any named-argument use.

In the equipment block, `count2` holds the leftover duplicates beyond one, plus one more when the item is already in `listEquipmentInvented`. Those leftovers are turned into 图纸碎片 through GameHelper.StoreRes, so `fragmentCount` describes it accurately. The other Util and GameHelper cleanups follow the same approach. A regression test should check two things: the offline summary still appears only above 600 seconds in MainScene, and the fragment totals are unchanged.